Embedding a KCube DC Servo control panel in an application is awkward today. The UI class only helps with device registration, so callers have to drive the UI factory, cast the view model and initialize it themselves before building the view. A one-call way to get a small or full panel for a connected KCubeDCServo is needed. It should initialize the device's startup settings first, using file settings unless the caller asks for something else. This matches what the stepper and brushless cube UIs are getting.

KCubeDCServoUI currently offers only RegisterDevice, which wraps KCubeDCServo.RegisterDevice. Anyone who wants a panel has to go through UIFactory by hand. That means wrapping the device in a GenericDeviceHolder, indexing the holder at 1, creating a view model for a DisplayTypeEnum, casting it to DisplayViewModel, calling Initialize with a settings option, and only then calling CreateView. The ordering matters: the view model has to be initialized before the view is built. I expect callers to skip that step or get the order wrong. So I will add public CreateSmallView and CreateLargeView entry points that map to DisplayTypeEnum.Small and DisplayTypeEnum.Full. Each takes the device and a DeviceConfiguration.DeviceSettingsUseOptionType that defaults to UseFileSettings. A single private CreateView keeps the factory sequence in one place. That needs a using for DeviceManagerCLI. The other cube UI classes get the same shape, so the API stays consistent.

The index of 1 on the holder and the cast to DisplayViewModel are assumptions I am carrying over. The cast throws if the factory ever returns a different view model type. A single-channel device is probably fine with index 1, but that still needs a check. A test should confirm three things. Each method returns a view of the requested display type. Initialize runs with the caller's option before the view is created. Omitting the option gives UseFileSettings.